The sheet-settings test class has gaps. Nothing tests the centerline layer lookup. That means checking which layers it lists for a project, that picking one sets the control's text and raises its change event, and that the "new layer" button takes the switchboard to the right page. The ownership, environmental and weld band rows have no test that saves their settings when focus leaves. Adding a line-event feature row is also untested: the form should require both stations and every required attribute before it writes. The class's click helper also carries leftover debug output behind an environment variable, and that should be removed.

The Click helper finds a control by name, falling back to a field lookup for band pages not on frmSymbols' tab strip, then calls PerformClick on it. Before that it checks a G4DEBUG environment variable and, when it is set, walks up the parent chain printing each control's name, type, visibility and enabled state. That was a diagnostic aid for finding why hidden band buttons would not click. It does nothing for the test itself, so I am deleting it and leaving the find-and-click path unchanged.

The first gap is the centerline layer control. I insert four layers. CL_MAIN is type 3 in project 1. CL_OTHER is type 3 in project 2. CL_SHARED is type 3 with a NULL project. ROAD is type 0 in project 1. The lookup's data source should then hold exactly CL_MAIN and CL_SHARED. That one check covers both the project filter, where a NULL ProjID counts as shared, and the type filter. I compare sorted names so the check does not depend on query order. Setting EditValue to CL_SHARED should copy into the control's Text and raise LayerChanged at least once. I use "at least once" because the control probably fires more than one change per edit. Clicking CmdNewlayer from the first page should land on navMain page 1 and navProject page 2.

For the band rows I reuse ShowBand, Leave and Setting. Each value gets a random six-character mark so it cannot collide with seeded data. Ownership row 2's prefix should land in PropertyBand Prefix2. Environmental row 1's suffix should land in EnvBand Suffix1 and not in PropertyBand Suffix1, which guards against the rows sharing a section by mistake. The environmental description list should offer the Wetlands columns, so I check that it contains "Name". The weld row needs both a text field and a lookup: TbPrefix should go to WeldBand Prefix2, and a text style of 1L should go to WeldTextStyle2 as "1". I also assert that WeldBand Prefix1 did not get the value, which pins that the row index is correct.

The third test builds an FT_PIPE line-event code with eight attributes. The first seven are optional text columns A0 to A6. The last is a required NUMBER column, WT. The form should show tbEndSta for a line type and label the eighth attribute "WT*". Add is then pressed three times. With only the begin station filled, the message should be that both stations must have values. With both stations but no WT, the message should be that required fields are empty, and the table should still have zero rows. With WT set to 0.375 the row is added, and I read back Beg_Sta, End_Sta and WT as doubles. Putting the required attribute last is deliberate: it checks that the required-field check covers the whole attribute list and not only the early rows.

I expect the insert to do more than write the feature row. Because the code's category is Pipe, I expect it to write a Material row with BegSta and EndSta, and a MatDesc row holding the WT value and the category. Asserting those rows pins that side effect. Each Answering block should see exactly one message box, which also catches any extra prompts.

Nothing else in this class needs to change apart from the debug block. The other test classes are getting their own cleanups and switchboard coverage alongside this work.